The schedule wizard pages (daily, monthly, advanced, and others) still derive from the Solbemex wizard base classes and read trigger data through the Solbemex trigger-info type. The shared wizard infrastructure and trigger types now live in the MTaskScheduler library. The pages need to run on that shared infrastructure so the wizard uses one base and one trigger model across all pages.

The daily page today derives from SolbemexWizardPageEx. RefreshPage reads WizardBase.m_taskTriggerInfo into a SolbemexTaskTriggerInfo local. The status getter sets PreviousPage and NextPage from SolbemexWizardBaseEx.PageIndex, FrequencyPage and Advance, and then writes StartTime and the other control values back into the shared trigger info. That shared info is now provided by MTaskScheduler as EqlTaskTriggerInfo, and the base page and page index enum are EqlWizardPageEx and EqlWizardBaseEx. So the page has to import MTaskScheduler and switch its base class, the local's type and the PageIndex references. The behaviour stays the same: navigation still goes back to FrequencyPage and forward to Advance, and one-time triggers still hide the recurrence controls. I am only renaming types, not adding wrappers or aliases over the old Solbemex types. Keeping both sets alive would split the wizard's state between two models.

The monthly and advanced pages need the same switch, including the static MaskToIndices and IndicesToMask calls on EqlTaskTriggerInfo. A weekly page is also written against the new base. I still need to check that WizardBase exposes m_taskTriggerInfo as EqlTaskTriggerInfo and that the PageIndex members keep the same names.

A test should walk the wizard across Frequency, Daily and Advance and check that Back from Advance returns to Daily for once, daily and idle triggers. It should also check that the start time and date entered on the daily page survive the round trip.